The episode tests check that the pause menu leaves to the home screen, the store or the episode map. The menu and shop cases are no longer wanted in this suite. The check should keep only the map exit. It still needs to confirm the Frontend scene loads, time runs at normal speed and the Jurassic map shows, so the suite stays focused on the episode path.

Right now ThePauseMenuLeavesToTheMenuShopOrMap is a Theory with three InlineData rows. Each row pairs a PauseMenu button (Button_Menu, Button_Shop, Button_Map) with the object expected to be active afterwards: FrontEnd_System/HomeScreen, StoreScene and Jurassic_LevelMap. Every row starts the episode, clicks Button_Pause, clicks the chosen button and waits 3. It then asserts that loadedLevelName is "Frontend", that Time.timeScale is back to 1, and that the matching object is active. The suite is being narrowed elsewhere too, so this file's pause-exit coverage should shrink to the single path it needs to pin.

I'll turn it into a Fact, ThePauseMenuLeavesToTheEpisodeMap, that clicks Button_Map directly and asserts Active("Jurassic_LevelMap"). I'll keep the scene-name and timeScale checks, since those are what show the pause state was actually released on leaving. Keeping a one-row Theory would just be noise. The header comment describing the file also lists "the menu, shop or map", so it has to say only "the map". Whether the home-screen and store exits are covered elsewhere still needs a look, and I probably shouldn't assume they are.